Chunked uploads break when a destination path, temp path or conflict rename name contains characters such as &, + or =. The file lands under the wrong name, or the request is misread. Also, when the NAS already holds more of an upload than the local stream has, the async resume never ends. Both the sync and async chunked upload should keep such names exactly and fail cleanly on an oversized resume.

This async chunked upload request escapes destPath with Uri.EscapeUriString. That leaves &, + and = as they are, so once the path goes into a query string the server probably splits or decodes it wrongly. uploadTempPath and renameDestFileName go into the request with no escaping at all. I'm switching to Uri.EscapeDataString for all three, and I guard uploadTempPath with ?? "" because callers may pass null. The sync counterpart needs the same escaping, so both flavours agree. A test should upload to a path like /Public/q&a=1/g+1&x=2.bin, and do an async upload with a rename name like h&y=3.bin. It should then check the bytes landed under exactly those names.

On resume, the code skips the already-uploaded offset by reading the local stream in a loop until offset reaches 0. If the stream is shorter than what the NAS reports, ReadAsync returns 0, offset never shrinks, and the loop never ends. In the async path I'll treat nRead == 0 as failure. I'll set APIResult.Failure on the response context for ChunkedUpload, call HttpFSResponseCallback and return. The sync path throws QNAPIResultFailException instead. While here, I'm changing the nReadBytes accumulation to cast offset to long rather than int, so large offsets don't truncate. The test plants 5000 bytes of upload data, resumes from a 1000-byte stream, and expects both calls to fail within a timeout and no file to be created.